The scene-routing test builds its own throwaway project directory but links in only the game's Unity data. The host loads the script res://src/SceneShot.cs, so the project also needs the game's sources. Without them, the test does not actually exercise scene routing or opening a level's scene. The test project should carry the sources alongside the Unity data.

ScenesRouteToGodotScenesAndALevelLoadOpensItsScene creates a project under Engine.DataHome. It copies project.godot, writes a minimal MapMenuV4.tscn, and symlinks only "Unity" back to Engine.ProjectDir. It then starts the host with res://src/SceneShot.cs, but nothing under src exists in that directory, so the script path cannot resolve there. It probably only worked before because a failed main-scene load went unnoticed. The new boot test, which expects an exit code of 1 when the main scene fails to load, suggests that such a failure is now reported as an error code instead of being passed over, and this test would then break.

The fix is to symlink "src" the same way as "Unity", looping over both names. Each link keeps the Directory.Exists guard, because the directory persists between runs and a second CreateSymbolicLink would throw. Copying the sources would also work, but symlinking matches the existing Unity handling and stays current. The test should still pin down that the level load opens its scene.